Many windows and overlays each convert a screen's working area from physical pixels to WPF device-independent units by hand, dividing by the DPI scale every time they centre or anchor themselves. The conversion should live in one place, so that placement stays consistent across windows and is harder to get wrong.

This window centres itself on a target screen. It reads target.WorkingArea, which is in physical pixels, gets VisualTreeHelper.GetDpi(this), and divides the left, top, width and height by DpiScaleX or DpiScaleY inline before applying the centring formula. The same scaling is repeated inline in many other windows: the bottom-right settings panel, the failure notification, the top-right overlays, and a scaling calculation. Each copy gives another chance to miss a division or use the wrong axis. I'm adding a static helper on OverlayManager that takes a Visual and a Screen and returns a Rect already in DIPs. Every caller then does plain arithmetic on Left, Right, Top, Bottom, Width and Height.

The results should not change. Left + (Width − this.Width)/2 on the converted rect equals the old inline expression. The DPI still comes from the window itself, so before layout it may still read the default scale, as it does now. A test should check that a 1920×1040 area at 100% still gives Left 580 and Top 180, and that at 150% the rect is divided on each axis.